The test helper that draws a skinned label into a bitmap has a method called `Paint`. That name probably hides the `Paint` event the label inherits from the WinForms control base. This likely produces a compiler warning about a hidden member, and anyone reading `label.Paint` sees something other than the familiar event. The helper should no longer shadow that inherited member, and the border and text-truncation checks should keep testing exactly the same things.

`PaintedLabel` subclasses `FSkinLabel` only for the tests. Its `Paint()` method creates a `Bitmap` of the label's `Width` and `Height`, draws the control into it through `Graphics.FromImage`, and returns the image. `FSkinLabel` is a label, so it probably inherits the standard `Control.Paint` event, and a method with that name hides it. The compiler then likely warns (CS0108), and the build could break if warnings are treated as errors. It also reads badly, because `label.Paint()` looks like it touches the event the control raises while it draws itself. I could keep the name and add `new`, which would silence the warning. But that would make hiding the event look deliberate, and inside the subclass the event could no longer be reached by its plain name. A name such as `Render()` says what the helper does, which is produce an image, and collides with nothing.

The rename has to reach every call site in `SkinnedLabelDrawsItsBorderAndCutsItsText`. That means the two border checks on pixel (40, 0), the `cut` bitmap taken from the long Chinese text, and the `expected` bitmap from the `fitted` label. If I miss one, the call would resolve to the event and the test would not compile. Nothing else in the test's logic or assertions changes, so it still covers the border toggle and the "..." truncation comparison on every second pixel. Outside this test class, nothing else should need updating.